A fee payment derogation that was saved without a sponsoring guardian cannot be opened for editing. The update form should still open, showing the saved dates and reason, and let the user choose a guardian and save again.

When the update form loads an existing derogation, it fills the enrollment, fee and guardian combo boxes with single-item lists built from the derogation's related objects. A derogation's guardianId is nullable, so the Guardian navigation can be null. A list holding a null element is probably what breaks the combo box binding, which would stop the form from filling in the rest of its fields. It is unclear whether this throws or just leaves the form half filled. I'll substitute a placeholder Guardian with IsNull set to true when there is none. Guardian seems to have that property for exactly this empty case, so this looks better than leaving the combo empty or skipping the bind.

The placeholder must not end up saved as a real guardian id. The validate path probably needs a check, and that still needs a look. The test should create a derogation with no guardian and open it for update. It should assert the expiration date and reason are shown, then load a guardian through LoadGuardian, change the reason, and check that both are persisted.